When SetSource is called again while an earlier override is still active, the table keeps using the first name that was pushed rather than the newest one. A nested override should take effect at once, and each ResetSource should bring back whatever name was active before it. That way temporary redirects of the table name nest properly.

In TableDokOperZdarzK123 the SourceName getter returns tempSourceName[0] whenever the static list is non-empty and falls back to "dokkonzd" otherwise. SetSource appends to the list, and ResetSource probably pops the last entry, which is the pattern in the sibling table classes. So the push/pop treats the list as a stack while the read treats it as a queue head. With nested calls the outer name stays in effect and the inner one is ignored. I will make the getter read tempSourceName[Count - 1] and update the summary comment to match. I won't change SetSource or ResetSource, because the stack behaviour they already have is the one we want.

The same mismatch appears in many table classes, so each SourceName getter and its comment needs the same fix. SQLSafeSourceName goes through SourceName and picks up the fix automatically. The list is still static, so an override still applies to all instances at once. A test should push "a" and then "b" and expect "b". After one reset it should expect "a", and after a second reset it should expect "dokkonzd".